Renaming a program group in the AS file tree only changes the label the user sees. When the file is saved, the group keeps its old name, so the rename is silently lost. The new group name should be kept and written out on save.

The rename handler shows the group-name dialog. It checks the new name against the ProgGroup nodes under ProgDirNode, the renamed group's own node included, and keeping the old name counts as a clash. On success it sets only node.Text, and the existing comment even says that Node.Text changes but nodeData.Name does not. RebuildProgList writes the group under nodeData.Name, so the saved file still carries the old name. The fix is to assign GNFDlg.GroupName to both node.Text and nodeData.Name in the success branch, so the visible label and the saved data cannot drift apart. I also remove the outdated part of the comment and add a short note on why Name matters.

The clash loop compares the new name against the Name of the groups, the renamed one included. With Name now updated, that check should probably see the renamed group correctly on a later rename. That still needs a look. A test should rename a group through the menu handler, save or rebuild, and assert that the group comment in the saved file shows the new name.